The deserialization readers for the family dungeon messages (PKS_ZR_FAMILY_DUNGEON_KILL_BOSS, the PKS_ZR_GET_FAMILY_DUNGEON_* messages and PKS_ZR_LEAVE_FAMILY_DUNGEON) wrap every null check on the message being built in a cast to System.Object. The same check repeats in every field case and again after the loop, so the cast is a lot of clutter. These readers should use a plain null comparison, matching the cleanup under way in the other serializers. Behaviour must not change: instances are still created lazily, registered with the reader, and never returned as null.

Each reader here loops over the incoming fields and switches on the field number. Every branch, including default, starts by checking whether message is still null. If it is, the branch creates a new instance of the concrete message type, passes it to ProtoReader.NoteObject with the reader, and only then sets the field. After the loop, one more null check makes sure an empty payload still gives back a fresh, registered instance. That matches the comment saying the method never returns null. Every one of these checks is written as a comparison of (System.Object)message against null.

The cast changes nothing at runtime as long as the message types do not define their own equality operator. Casting to object forces reference comparison, and that is the only thing the cast achieves. These are probably plain data classes with no == or != overload. I still need to confirm that for each of the seven types before I drop the cast. If one of them did overload ==, the bare comparison would call user code, possibly with a null operand, and this code path should not do that. If I find such an overload, I keep the cast for that type or switch to an is-null pattern. I don't expect to need that.

The code offers other ways to do this. I could hoist the creation out of the loop and create the message once before reading. That would change when NoteObject runs relative to the first field. The comment says the object is registered before any field is read, and the instance is created at the first field seen, not before the loop. Reordering creation is a behavioural change, not cleanup, so I leave the structure alone. I could also use an is-null pattern everywhere. The matching cleanup in the card-sell serializer uses a plain == null on its LOC_ locals, so I use the same form here for consistency across files.

On edge cases: the value-type case doesn't arise, because each branch assigns a new instance from a constructor, so these are reference types. The default branch still creates the instance before skipping an unknown field, so a message with only unknown fields keeps producing a non-null object. The trailing check after the loop keeps its role for a payload with no fields at all. Nothing about the order of creation, registration and field assignment changes.

Beyond this file, the same pattern probably appears in the other message readers and writers. Those should get the same treatment so the serializers stay consistent, with the same check for equality operator overloads on each type involved. Any tool or template that produces these readers should probably emit the plain form too, so the casts don't come back. That still needs a look.

Tests should pin down behaviour, not syntax. For each of these message types, a round trip through serialize and deserialize should keep every field. An empty payload should deserialize to a non-null instance with default field values. A payload that has only an unknown field number should also give a non-null instance. Where reference tracking is used, the instance should be registered with the reader exactly once, even when several fields arrive, which shows the null check still stops repeat creation.